In a Melee match, the HUD's "My score" panel shows the side's team score instead of the player's own score from the ranked scoreboard. The other panel already shows the rival's personal score. Both panels should show personal scores so the player can compare their own standing with the rival's.

After the ping and battle-info updates, the Melee branch takes U_BattleInfoBase.TotalList. When there is more than one entry, it picks the rival: the leader, or the second-placed player when the player leads. It then passes the rival's nickname, score and rank to SetBattleScoreUI. MyGameInfo is never touched there, so it probably keeps whatever team score the team-score path sets for the player's side. In a free-for-all that number is not the player's own score.

Inside the same branch I'll look up the player's own entry in the ranks list by Account and set MyGameInfo's score from it. Putting this here keeps both panels fed from one scoreboard snapshot, so they can't drift apart. Find can return null if the player isn't on the list yet, so I'll guard that case and leave the panel alone. I also need to check that the team-score path doesn't overwrite MyGameInfo afterwards in Melee. The team-match test should assert that ScoreText equals the player's scoreboard score at the end.